The data-access calls here and across the project are cluttered with redundant explicit casts, such as casting a plain null to SqlTransaction, boxing to object, or casting a field to its own type. These casts make the code noisier and harder to read. I want them gone, with behaviour exactly as it is now.

In this class, two calls pass `(SqlTransaction)null` as the transaction argument. The first is `ExecuteScalar`, used to fill an empty `Katalog` when `UseKatalogKodListu` is set. The second is `GetDataTable`, which loads the price-group data when `isCenovaSkupinaSet` is true. The cast adds nothing if the parameter is already typed `SqlTransaction`. The same pattern shows up elsewhere: `(SqlTransaction)null`, `(object)` arguments to `string.Format` and `AddWithValue`, `(double)` on `AddDays`, `(Form)null` on `TryLogin`, and self-casts in `AgendaConfig` properties. I am dropping them all as one sweep rather than piecemeal.

The one real risk is overload resolution. A bare null only works if no other overload of `ExecuteScalar` or `GetDataTable` also takes a reference type in the third position. Otherwise the call becomes ambiguous, or quietly binds to a different method. These three-argument calls probably resolve through a params object[] tail. I still need to check the `DatabaseSettings` overloads before I trust that. The test is simply that the solution compiles with no new ambiguity errors or warnings, and that these queries still run without a transaction, returning the same values as before.